In the main scene, the league's button sits in the bottom menu, but the bottom-menu content is set up after the parts that need to find that button. The league part cannot find its button at startup. The bottom menu should be ready first.

When the loaded scene is Levels[1], the callback builds each part's content under mainPanel one after another: MatchScene, EditScene, BookScene, then OtherScene, PokeLeaguerScene, UiScene, and finally ScoutScene on gameController. The task says the league's button lives in the bottom menu. If a setup that runs earlier looks that button up, it probably finds nothing, because the menu is only built by a later call. I still need to check which setup does the lookup and which of OtherScene or UiScene actually builds the menu.

The fix is to move OtherScene and UiScene to the front so the bottom menu exists before Match, Edit, Book and PokeLeaguer run. I'm not adding null checks or a deferred lookup. The order is the actual dependency, and the comment records why it matters. I should make sure OtherScene and UiScene don't depend on anything the later setups create. A test should load Levels[1] and confirm the league's button is found and wired.